Dialog-driven UI tests can miss windows that the harness should handle. When a test's dialog action opens another window or raises message boxes, the harness does not always see or answer them, so the test can hang or fail. A test that fails can also leave its dialog open, and that window then gets in the way of the next test. The harness should give each test a clean start and hand each action the dialog that was just opened.

RunDialogAction handles DialogWatcher.Tick. It walks all of Application.OpenForms and runs OnDialog directly inside the tick on the first visible form that is not MainForm and not a MessageBoxForm. This causes two problems. First, the chosen form is the first match in OpenForms order, so an older window a failed test left behind can be picked instead of the dialog just opened. Second, the whole action runs inside the tick. If it clicks buttons that open further windows, for example the settings dialog opening a second form, those windows probably go unhandled while the handler is still busy. The comment says only that message boxes are still answered by their own timer.

I will pick the last visible non-MainForm in OpenForms, which should be the newest window. If that window is a MessageBoxForm I do nothing on this tick and leave it to the message timer. Otherwise I clear OnDialog and post the action to the form with BeginInvoke, so the tick returns before the action runs and later windows are still noticed. In the reset code I close every visible non-MainForm, iterating over a ToList copy because closing changes the collection. Tests should drive the setup dialog through actions that raise several messages, open a nested form, and start from a clean state.